Several small helpers in the Utils class store a result in a temporary local variable only to return it on the next line. This adds noise to simple one-call wrappers. The helpers should be tidied to read directly while behaving exactly as they do now.

Right now WorldCordinates declares a Vector3, assigns it the result of Camera.main.ScreenToWorldPoint, and then returns it. It passes -Camera.main.transform.position.z as depth so the point lands on the z=0 plane. WorldToCanvas, ToBytes and FromBytes follow the same pattern: each wraps a single call, puts the result in a local (coords or result), and returns that local. None of these locals is read twice or changed, so they carry no meaning. I will return each call's value directly and keep the existing comment about the depth choice.

I am leaving ParseEnum and isDemoBuild alone. The public signatures stay the same, and so do the arguments passed to the camera and to Encoding.UTF8. Callers should see no difference. A test should check that WorldCordinates still gives a z near zero for a camera at negative z. It should also check that ToBytes and FromBytes round-trip a non-ASCII string.